On phones whose regional settings use a dot as the decimal separator, money amounts come out wrong. This affects the initial capital (saving and updating), capital injections, capital withdrawals, and expenses (creating and editing). An entry such as 5000.5 is not stored as five thousand and a half. Amounts should keep their decimals on any device, whether the user types a dot or a comma.

There is a second problem in the expense list. When a boss picks a collector and loading that collector's expenses fails, the user should see an "Error" alert, and the refresh spinner should stop instead of spinning forever.

Every amount entry is parsed the same way. The text has its dots turned into commas and is then passed to Convert.ToDecimal or decimal.Parse with no format provider, so the device culture decides what the comma means. On a comma-decimal culture that works. On a dot-decimal culture the comma is probably treated as a group separator, so "5000.5" becomes "5000,5" and parses as 50005. The existing comment in the capital page even says the parsed amount depends on the device culture's decimal separator. The same pattern appears for capital save and update, ingreso, retiro, and gasto create and update.

I could drop the dot-to-comma replacement and parse with the invariant culture. That would break users who type a comma, which is what the app has always expected. The smaller change is to keep the replacement and pass a fixed format provider that reads the comma as the decimal separator. I will keep it as a shared Utilidades.Utilidades.FormatoDecimal and use it at every parse site. Then the result no longer depends on the device, and both "20.5" and "20,5" give 20.5. Input with thousands separators was never supported and still is not. Non-numeric text still throws FormatException, and the existing catches report it.

The expense list has a different cause. MostrarGastos is async void, and the picker handler calls it without awaiting. An exception from the REST call for a collector's expenses therefore never reaches the handler's try/catch: no alert appears and IsRefreshing stays true. I will make it return Task and await it in both branches. The handler's catch then shows "Error", and that catch path needs to switch IsRefreshing off. Where a query returns nothing useful, the list should be cleared rather than left showing stale items. Nearby, the ingreso and retiro pages disable their button before checking the role, so a non-Jefe user is left with a dead "Procesando.." button. That disabling belongs inside the Jefe branch. The delete-expense catch should also re-enable its button, as the update handler already does.

The tests should pin down both behaviours. For the list, a boss with one collector opens the expenses page, the expense-by-collector URL on _restGastos is broken, and the picker's SelectedIndex is set to 1. The test then expects exactly one reported error, a last alert titled "Error", and listViewlistaGastos not refreshing. For decimals, everything runs under a dot-decimal culture. The test saves capital 5000.5, updates it to 7000.25, records an injection of 100.5 and a withdrawal of 40.75, adds an expense of 20.5, and edits it to 25.75. After each step it reads the value back from the REST service and expects the exact decimal.